The `Cim.Associators` helper takes a trailing argument that every call site passes as `null`, which only adds noise to calls such as the one in the availability-group cluster test. The signature should drop it so callers pass only the namespace, the source element, the associated class, the role and the one remaining filter, with lookups behaving as before.

Right now the test walks from the agent resource to its dependent `MSCluster_Resource` by calling `Cim.Associators(ns, agent, "MSCluster_Resource", "Dependent", null, null)` and expects exactly one result, named AG1_AGLISTENER. The final null is probably an unused filter parameter, maybe a result-role or qualifier option the helper never honours. I am removing it from the helper itself instead of giving it a default value. A default would keep both call shapes working and leave the parameter looking meaningful when it is not. The helper's body and its other callers, in production code and in other tests, still need a look so that each one drops the argument and nothing depended on it being non-null.

The test's assertions stay the same. It still checks that the group name is AG1, that `Single()` returns the listener, and that the share file and directory and the summary text are present. That is enough to show the association lookup returns the same one resource once the argument is gone.